When both the new component code and the standard component code are enabled, the DXF table comes out at the wrong width. It is treated like new-code-only mode instead of gaining the extra column. Joint annotations on mounting crosspieces can also show the wrong sizes. The list of joint sizes does not line up with the list of recorded joint positions, especially when one joint splits several gaskets or a component has joints that never cut a gasket. The table width should be correct in all three modes, and each recorded joint should carry its own size.

Two separate bugs sit in this file. In the table layout, the width is computed as startingPoint plus the fixed columns plus one column per file. It is then adjusted by the display flags. The code tests showNewCompID first and only looks at showBothNewCompAndStdCompID in the else branch. When the user picks "both", showNewCompID is probably also true, so the both-codes branch never runs. The width drops colWidth3 instead of adding colWidth2. The comment above it says the both-codes total should be 1080 + 140 = 1220, not 860. The fix is to test the more specific flag first. Both keeps colWidth3 and adds colWidth2. New-code-only swaps colWidth3 for colWidth2. Neither leaves the base width alone.

The joint-size bug is about keeping two parallel lists in step. In both the vertical walk (along y from MntTrvOrigin.y) and the horizontal walk (along x), the code appends every entry of tempComp.m_componentJointSize to SelectedMntTrv.m_MntTrvJointSize before the loop even starts. Joint positions, though, go into m_MntTrvJoint only when a joint actually splits a gasket, and only if that position is not already there. The existing comment admits the two lists can differ in length. Whatever later reads them by index pairs a position with the wrong size.

I want to record the size at the same moment the position is recorded, inside the !Exists guard, so every Add to m_MntTrvJoint has exactly one Add to m_MntTrvJointSize. I index with tempJoint + 1, because the loop already reads m_componentJointSize that way. Sizes appear to be offset by one relative to joint distances. I use ElementAtOrDefault so a component with too few sizes yields 0 instead of throwing. Another option is to keep the AddRange and rebuild the alignment afterwards, but matching positions back to sizes after the fact is fragile. I also reword the comment so it states the new invariant.

Edge cases to watch: when a joint position repeats, the first size recorded wins and later ones are dropped together with the duplicate position. A joint that splits no gasket now contributes neither a position nor a size. A missing size becomes 0, which will probably draw as a zero annotation and not fail loudly. I still need to check the code that consumes m_MntTrvJointSize, to confirm it indexes in parallel with m_MntTrvJoint and never relied on the old full-range contents.

Tests should pin the three width outcomes with the default column widths: 1080 for neither flag, 860 for new-code-only, and 1220 with both flags set. For joints, after processing components in both orientations, m_MntTrvJoint and m_MntTrvJointSize must have equal counts. Each size must match the tempJoint + 1 entry of its component, including when several gaskets share one joint position.